Y auto-scaling in the IBSP measurement does not settle when the detected peak power is 50 or more, for example over a strong carrier. A NaN power reading fails the same way. The auto-scale should always finish with a usable reference level, so a strong or bad reading does not stall the measurement view.

When triggered with m_YAutoScaling on, the code starts refLvl_tmp at 50 and steps down. It checks whether m_MaxCurPwr lies in the window [refLvl_tmp − 10, refLvl_tmp). A peak at or above 50 fails the upper bound at the first step and fits no lower window either, so the search probably never ends. NaN passes the Math.Abs(newPwr) > 500 guard, because every comparison with NaN is false, and it then fails every window. Infinity is already caught by that guard.

I could clamp newPwr to just below 50, or start the search higher. Instead I drop the upper bound on the first window only, when refLvl_tmp is 50. Any peak from 50 up to the 500 guard then settles at the top reference level, and all other windows keep their current behaviour. NaN joins the out-of-range case and falls back to m_YScaleRefLevel.DefaultValue. The comments need to describe the open first window. A peak of exactly 50 now stops at the first step, and a peak of −23 still stops at −20. The strong-carrier test should also cover IBSP VIEW1 and confirm that auto-scaling finishes.